The integration tests for PdfcAssert against the stub server cover only basic equal and not-equal comparisons, server errors and connection closing. Several documented behaviours have no tests. These include cancelling an upload when the actual file is missing, each way of passing a compare configuration (properties file, configuration name, dictionary) and which one wins, login with credentials, SetLogLevel filtering of trace output, and documents that span several websocket frames. I want each of these checked end to end so a regression fails a test instead of reaching users. The service-path rule belongs with fast, server-free tests, not this fixture.

This fixture starts a stub websocket server on a local port and records what the server sees in a StringWriter called log. Tests run PdfcAssert against sample PDFs and assert on exceptions or on text in that log. It also has a test that sets the service path to a root URL and expects a comparison to succeed, which is an indirect way of checking that "/websocket" gets appended. That rule is now a set of TestCase rows in a new rule-level test class, which calls PdfcServerInfo.SetServicePath and GetServicePath directly. I drop the slow, network-bound version here and keep this fixture for behaviour that really needs the server.

The gap is coverage. Configuration handling has several rules that are easy to break without anyone noticing, and this fixture pins none of them. A properties file is read and sent as COMPARE_CONFIG JSON. LOG_LEVEL OFF arrives as STATUS and ALL arrives as DEBUG. Setting a properties file drops a previously set configuration name. Passing null clears the configuration so that no COMPARE_CONFIG goes out. A string that is not an existing file is treated as a configuration name and sent as COMPARE_CONFIGURATION_NAME. A dictionary also replaces a name. I assert on the exact wire text, such as COMPARE_CONFIG {"DPI":"300"}, so key order and quoting are pinned as well. For the name-only case I check that "COMPARE_CONFIG " with a trailing space never appears, because the bare prefix would also match COMPARE_CONFIGURATION_NAME. I write the properties XML into a temp file through a small helper so each test can choose its log level.

For the missing-file case I call AssertPdfNotEquals with a nonexistent actual file. I expect an AssertionException and then wait for CANCEL to show up in the server log. I use the same polling After(5000, 50) form that the closing test already uses, because the cancel probably arrives asynchronously.

Credentials need a server that requires a login. I stop the running server and restart it through StartServer with a user and a password. I still need to check that the fixture's start helper accepts those arguments and that teardown stops whichever server is running. The right password must compare normally, and a wrong one must surface as an AuthenticationException, which brings in System.Security.Authentication.

For logging, I point the "Default" listener on PdfcServerInfo.pdfcTraceSource at a temp LogFileName. At Verbose, "run comparison was called" must appear, and at Error the file must stay empty. The finally block restores LogFileName to null and deletes the file so later tests don't write to disk. Because the configuration, credentials and log level are probably static on PdfcAssert, I need to confirm that SetUp resets them. Otherwise one test's name or password will leak into the next.

Finally, large documents have to be reassembled across frames. I take the expected PDF, keep its first 9 bytes, and insert a comment line of 130000 'x' characters before the rest. That keeps the file a valid PDF while pushing it past several 60000-byte frames. I then assert that the server logs PDF_ACTUAL_DATA with exactly the file's byte length. The Stream.Write(byte[]) overload I use probably needs a target framework that has the span-based overload, which I should confirm. System.Collections.Generic comes in for the dictionary test.